The HiDrive, Dropbox and Box test classes each carry their own private copy of the same "download an item and read it as UTF-8 text" helper. Only the item type differs. The copies should collapse into one shared helper that works for any provider's item, so the tests stay consistent and new provider tests can reuse it.

Right now each provider test class defines a private static DownloadText overload typed to its own item: HiDrive.HiDriveItem, Dropbox.DropboxItem and Box.BoxDriveItem. Every copy writes the item into a MemoryStream via Download and decodes the bytes as UTF-8. The bodies are identical, so any change to how tests read content has to be made three times. The only reason for the copies seems to be the parameter type. Since all three items are probably usable as ICloudStorageItem, which exposes Download(Stream), a single static method that takes that interface covers them all.

I'll put a public static CloudText class with a Download method next to the existing shared test code, and make every call site use it. That includes Box's move test, which reads folder.Items["c.txt"], so the indexer result needs to be checked as assignable to ICloudStorageItem. Each class's leftover usings should also be checked so they still compile. The assertions stay the same, so the existing round-trip tests already pin the behaviour.